The code that checks the headset platform uses member names such as Pico, Vive, Daydream, Oculus and GearVR. These do not match the single platform enum shared across the project, so the checks fail to compile. The platform checks need to name the real values so the Facebook-login branching works again.

Today this file branches on AppManager.VrPlatform. On Pico, Vive and Daydream it shows a popup telling the user to remove the headset and log in to Facebook from the computer screen. On Oculus and GearVR it goes on to create the texture the web engine draws into. Other files compare the same property against their own spellings, such as VIVE, OCULUS, GEAR, EDITORGEAR, Gearvr and Cardboard. That means there is no single agreed set of names. With one enum defined in BRITENEX.Controls holding NONE, MOBILE, ANDROID_CARDBOARD, DAYDREAM, GEAR_VR, STEAMVR, OCULUS_RIFT, HTC_VIVE and PICO, every comparison has to use those names.

I map each old name to its counterpart: Pico to PICO, Vive to HTC_VIVE, Daydream to DAYDREAM, Oculus to OCULUS_RIFT and GearVR to GEAR_VR. The grouping of each branch stays as it is, so the behaviour is unchanged. This file probably also needs BRITENEX.Controls in scope, which I still need to check. The other call sites get the same kind of rename. A test should pin down that each platform still reaches the same branch as before, the popup or the texture path.